When billing calculation or recalculation fails partway, locks and sessions are left behind. An incident stays locked by us after a failed recalculation. A work order is left detached from its parent session after a failed billing calculation. Users then hit "locked" errors on records nobody is editing, and callers lose track of the work order. Separately, saving a work order only requires either the add right or the modify right, whichever applies. A user with only one of them can do both. New work orders should require the add right and existing ones the modify right.

Today the billing step for a work order opens a child session, moves the work order from the parent session into it, runs CalculateBilling and SaveChanges, and only then detaches, closes the child and reattaches to the parent. If CalculateBilling or SaveChanges throws, none of that cleanup runs. The child session stays open and the work order stays attached to it instead of to the parent. I'll wrap the calculation and save in try, and put the detach, close and reattach in finally. That way the parent session gets its work order back whatever happens.

RecalculateBilling has the same shape of bug. It retrieves the incident in the child session and records whether LockedBy was empty. The name wasAlreadyLockedBySelf is confusingly inverted, but true means this call takes the lock. It then calls LockWorkOrder and unlocks only at the end of the try body, so any exception in between leaves the incident locked. I'll hoist incident and the flag above the try and move the unlock into finally, before childSession.Close, because Unlock uses the child session. The guard needs care. The early return and any throw before retrieval leave incident null and the flag false, so the flag must be tested first to short-circuit. I also require incident.WasLocked, because a failed LockWorkOrder means we hold nothing and must not release someone else's lock. An unlock from finally could mask the original exception if it throws. I'll accept that, matching the sibling methods being converted the same way.

The permission check currently passes when the user has either right, and the comment says so on purpose. That is too loose: it lets a modify-only user create work orders and an add-only user edit existing ones. lockedWorkOrder.IsWorkOrderNewAndUnsaved already tells the two cases apart, so I'll pick the required right from it instead of adding a second code path.

Tests should pin down four things. A user with only the modify right gets AuthorizationException saving a new work order, and one with only the add right gets it on an existing work order. After a forced failure inside CalculateBilling, the work order is attached to the parent session again. After a forced failure during recalculation, the incident lock this call took is released, while a lock held before the call is left in place.